The local in DecorObject.GetOffsettedWorldPlacement is called `vector`, which says nothing about what it holds. It should carry a name that says it is a world position, so the offset math reads clearly. Behaviour must not change.

GetOffsettedWorldPlacement takes the world position of a cell from GridController.CellToWorldPos. It then shifts x by (m_TileSizeX - 1) times GridController.m_TileSize over 2, and z the same way using m_TileSizeY. That moves the point to the centre of a multi-tile footprint. The local that holds this is named `vector`, which tells only its type. I am renaming it to `position`. That matches what it is, and it mirrors the `i_Position` parameter of GetOffsettedCellPosition next to it. I am not doing a broader rewrite, such as returning a new Vector3 built inline. A rename keeps the arithmetic, its order, and the float division exactly as they are.

The same generic-name cleanup goes into the other places I am touching. LandscapingCamera.ClosestPoint's `vector` becomes `position`, and the FingerInput local in LandscapingObject.Awake, now `component`, becomes `input`. The name is local, so no callers change. Nothing new needs testing. Any existing placement checks for 1x1 and larger decorations should give the same world positions as before.